The main window's code still calls the old synchronous page-activation method of the MVVM framework. After the framework update that the project is moving to, that call is probably gone or obsolete, so the shell needs to build against the new version. Switching device models and clearing the page must behave as before. Separately, when a device timeout fires, the error message can appear more than once for a single timeout, because the timer keeps running while the message is open. One timeout should give exactly one message.

The shell view model works as a conductor. Each ShowPage method for SPIKE4818, SPIKE4815, SPIKE3812, SPIKE3610, T141, MAGICSET2100, T122, CLASSICSET2100, PS182, NX183 and D2 builds its view model, either from a preset or with defaults. It then activates the view model and only after that attaches its PropertyChanged handler, so values set in the constructor do not mark the preset as changed. The two model-selection branches that match no known model activate null to clear the page. All of these go through ActivateItem, which probably no longer exists in the framework version the other project changes move to. The replacement is ActivateItemAsync.

I am replacing each ActivateItem call one for one with ActivateItemAsync and leaving everything around it as it is. The obvious alternative is to make every ShowPage method async and await the activation. That would spread async signatures through the model-switch code and its callers, and those are plain synchronous methods today. A fire-and-forget call keeps the current structure. It relies on activation finishing synchronously for these view models, which is likely when none of them override activation with real asynchronous work. I still need to check whether any module view model overrides OnActivate or OnActivateAsync with awaited work.

That assumption matters in one place. Right after the null activation, the code checks this.ActiveItem != null together with usb.Ready() to decide whether device controls are shown. If activation were deferred, ActiveItem could still point to the old page at that moment, and the controls would be shown for a page being torn down. The same applies to handler ordering. The PropertyChanged subscription still comes after the activation call, so constructor-set values never count as changes. However, any property set during activation would only count as a change if it lands after the subscription. Both of these need a look before I trust the unawaited call.

The timer change is separate. dispatcherTimer_Tick currently calls ErrorUpdate first and stops dispatcherTimer afterwards. The summary comment says stopping the timer limits the abort to one message per timeout. If ErrorUpdate shows a modal message box, the nested message loop keeps dispatching, and the DispatcherTimer can tick again before Stop is reached. Each extra tick opens another message. Stopping the timer first and then calling ErrorUpdate makes the one-message promise hold, and I am rewording the comment to say the timer is stopped before the modal error message. I also need to check that nothing inside ErrorUpdate restarts the timer and expects it to keep running.

Beyond this file, the package reference for the framework changes. Any other conductor, window manager or lifecycle calls that were renamed to async forms, such as deactivation, closing or dialog display, probably need the same treatment elsewhere. The compiler will point out the rest. I should also look for warnings about unobserved tasks if analyzers flag the discarded Task.

A test should check that switching between models leaves the matching view model as ActiveItem right after the ShowPage call returns. It should also check that an unknown model leaves ActiveItem null, so the device controls stay hidden. It should confirm that constructing a model from a preset does not raise the changed-preset state, while a later property edit does. For the timer, a test should fire a tick with a blocking error message and verify that dispatcherTimer is already stopped when the message is shown, so only one message appears.